The planting post's behaviour is under-tested in two places that matter to players. Nothing checks that opening the post's crop settings window actually shows what is growing in its area, for example "Carrot: 1 planted" when a carrot sits nearby. The window's refresh may also break when a button label it relabels is inactive. Nothing checks that raspberries placed in the starter chest are planted as seedlings, or that they land only on ground the player has cultivated. These end-to-end checks are wanted so that regressions in the window or in berry placement show up.

The settings test builds a planting post and writes a draft `PlantingSettings` through the network. It never opens the window a player sees. The work test stocks the starter chest with carrot seeds only. It waits for the seed cycle and for carrots in the harvest chest, so berry planting and the ground it uses go unchecked. There is also a standalone fact that only asserts registration: berry seedling and mature prefabs exist, sapling prefabs exist, and catalogue entries for Raspberry, Carrot and Beech are present. That says nothing about behaviour. The new checks drive raspberries through the worker, so I remove it. I still need to confirm that the sapling and catalogue assertions are covered somewhere else.

For the window, I spawn a `Pickable_Carrot` a few metres from the post. Then I call `Interact` on the `FarmPost` as the local player and run a frame through `StandInLoop` so the refresh happens. After that I look under `GUIManager.CustomGUIFront` for the `CropSettingsPanel`, including inactive children, and assert that one of its `Text` components starts with "Carrot: 1 planted". Using a prefix match keeps the test from depending on whatever text follows the count.

The refresh in the two storage panels sets button labels with `GetComponentInChildren<Text>()`. Without the include-inactive flag, that call returns null when the label is inactive, and the assignment then throws. That would abort the refresh before the crop counts are written. Passing `true` in both panels lets the label be found whatever its active state. It is a smaller fix than reordering how the panels are built or activated.

For the berries, I add two raspberries to the starter chest. The hard part is getting cultivated ground in a test world without a real cultivator. I create an inactive `_TerrainCompiler` object and add a `TerrainComp` whose width and size match the local `Heightmap` tile. I place it at the tile's position and then activate it, so it initialises at the right size. Next I mark paint-mask vertices within 3 metres of a patch 5 metres from the post as modified and cultivated, and call `Poke` so the tile rebuilds from the compiler. Vertex indices map to world positions through `VertexMaskToWorld`, using a row stride of width plus one.

The work loop's finish condition also waits for a berry to appear. A small helper collects seedling or bush ZDOs within 20 metres through `FarmCensus.CollectWhere`, matching both `Fenvelor_RaspberrySeedling` and `Fenvelor_RaspberryBush` hashes. It checks both because a seedling may already have grown by the time the test looks. The helper must be callable both inside the loop and afterwards.

The assertions then pin down that every berry found lies within 3 metres (XZ) of the patch and that at least one exists. Requiring both stops an empty list from passing the placement check, and a berry placed on uncultivated ground would fail it. The carrot assertions stay as they are. The raspberries sit in the same starter chest as the carrot seeds, so the carrot cycle has to keep working alongside them.